In the code that pulls the four-digit year out of the SolidWorks revision string, the character array that finds the first digit is named `sepChars`. It holds digits, not separators, so readers are misled. The name should say what the array holds. Behaviour must stay the same.

The year extraction calls `SwApp.GetBuildNumbers2` and gets `revString`. It then runs `IndexOfAny` with an array of the ten characters '0' through '9'. When a digit is found and `idx + 4 <= revString.Length`, the four characters starting at that digit become the year. The comment gives "ab2021x" yielding "2021" as the example. The array is called `sepChars`, which suggests separator characters, but it is only used to find the first digit. That name works against the comment just above it and makes a reader stop to check.

I am renaming it to `digits` and updating the single `IndexOfAny` call that uses it. Nothing else changes: the contents, the bounds check, and the empty-string fallback stay as they are. I considered `char.IsDigit` with a loop, but it also accepts non-ASCII digits and would change behaviour, so a plain rename is the safer choice. Existing tests should pass unchanged. If none exist, a good case to cover is "ab2021x" → "2021", plus an input with no digit or too few trailing characters returning "".